The heatmaps screen still opens, closes and restores views through the old view-id type from the Copper view manager module. The rest of the project now uses the generated view identifiers, and several other views have already been moved to them. The heatmaps view also refreshes its category buttons with a named argument that no longer matches the button's Refresh method. It needs to build against the current identifiers and signatures without any change in behaviour. Opening the heatmaps should still hide the main park view, closing should bring it back, and category buttons should still highlight the active filter.

Right now HeatmapsView imports all of Copper.Module so that it can write ViewManagerSystem.ViewManager.Instance. It passes ViewID.MainPark and ViewID.HeatmapsView to RemoveView and AddView. TransitionIn removes MainPark. UI_CloseButton removes HeatmapsView, dispatches NormalGameState and adds MainPark back. The other views being migrated pass the generated identifiers, written in full as Evrivik.RCTM.GeneratedEnums.ViewEnum, to the same AddView and RemoveView calls, in one file with an (int) cast and elsewhere straight. That suggests the manager takes them directly, and this file should do the same. I'll switch the three call sites to ViewEnum.MainPark and ViewEnum.HeatmapsView. I still need to check that the bare ViewEnum resolves here, through an existing using for Evrivik.RCTM.GeneratedEnums or one I add.

I don't want to rewrite every ViewManagerSystem.ViewManager reference. So instead of the broad using Copper.Module, I'll add an alias that maps ViewManagerSystem to Copper.Module.ViewManagerSystem. The existing qualified calls keep compiling, and the file stops pulling in the rest of Copper.Module. That is probably a source of name clashes now that the identifier types have moved. Other Copper.Module types used elsewhere in the file still need a look, since the alias no longer brings them in.

Both category refresh loops call Refresh with forceRefresh: false. That name no longer matches, and the parameter is probably called isEmpty now. Each loop already sets isEmpty = false on the button just before the call, so passing isEmpty: false keeps the two consistent. I'll confirm the Refresh signature, so I know what the positional selected flag and this named false now mean. To test: opening the heatmaps removes MainPark, and closing removes HeatmapsView and restores MainPark. Only the button matching currentCategoryFilter should show as selected, and none should show as empty.